The item-draggable's hover comparison tooltip and its quality colouring still refer to gear and quality names under an `Itemization` prefix, including a "Weapon" gear type. The rest of the code is moving to one shared set of names: gear types Gloves, Coat and Trinket, and qualities NORMAL, UNCOMMON, RARE, EPIC and LEGENDARY. This file needs to use those same names so the project builds again. Behaviour must not change. Hovering gloves, a coat or a trinket should still compare against the matching equipped slot, and each quality should keep its background and outline colours.

In the hover handler, the switch on `eqGear.StoredData.Type` has three branches. A weapon compares against `equippedItems[0]`, a coat against `equippedItems[1]`, and a trinket cycles through the slots from 2 upward. Each branch shows the comparison tooltip only when the slot id is not null or empty. Further down, a switch on `item.GetQuality()` sets `QualityImage.color` and, when `QualityOutlineImage` is present, the outline colour for NORMAL, UNCOMMON, RARE, EPIC and LEGENDARY. Both switches use `Itemization.GearType` and `Itemization.Quality` labels. The other call sites are moving to a single unqualified `GearType` and `Quality`, so these labels probably no longer resolve.

There is no separate weapon type among the names the rest of the code uses. The gloves play that role: they carry the auto-attack, and the skill menu now indexes the "weapon" slot as `(int)GearType.Gloves`. So I map the Weapon branch to `GearType.Gloves` and leave it pointing at slot 0. I also keep the existing comment, which explains that slot 0 holds the weapon and slot 1 the coat. Coat and Trinket keep their meaning and only lose the prefix.

The quality labels map one to one onto the shared `Quality` members, and I keep the colour assignments as they are. I considered adding a `using` alias for `Itemization` instead, so the old spelling keeps working. That would leave this file on names the other files no longer use, so referring to the shared types directly is the cleaner choice.

Edge cases stay as they are: empty slots still suppress the comparison tooltip, the trinket list still gets a default entry for empty slots so indices line up, and a null `QualityOutlineImage` is still skipped. The shared `Quality` may have values beyond the five handled here; they fall through untouched, as before, and I'm not adding cases for them. A test should pin down three things. Hovering gloves with something equipped in slot 0 shows that item's tooltip, and an empty slot 0 shows none. A coat compares against slot 1. Each of the five qualities produces its expected background and outline colour. I also still need to check that `GearType.Gloves` really corresponds to slot 0 wherever slots are indexed by the enum.